When a user's setting is not "save sort and filters for every menu", signing in drops their stored menu sort and filters so menus open with defaults. If there are no stored entries at all, this step stops early, ends still Failed, and the main menu never loads. Sign-in should always reach the main menu, whether or not anything is stored.

In this sign-in step, when SaveMenusSortAndFilters is not ForEveryMenus, the code walks FilteringAndSortingHelper.MenuSortAndFiltersByMenuName and nulls each entry's filters. The server builds menus from the stored filters, so afterwards it saves the cleared ones with SaveMenusSortAndFiltersCoroutine, but only when Count > 0. The trouble is the null guard. When the dictionary or its Keys is null, the step runs yield break. That skips the final LoadMainMenu, and the step is left Failed. "Nothing stored" is a normal state, not an error, so the early exit is wrong.

I'll turn the guard around so a null dictionary only skips the clearing loop and the flow falls through to LoadMainMenu. The Count check after the loop also dereferences the dictionary, so it needs a null-conditional too; with null it simply does not save. An empty but non-null dictionary already loops zero times and skips the save. A test should sign in with that setting, no stored entries and a null dictionary, and check that the main menu loads and that no save is sent.